The Java formatter deletes a blank line that sits just before a closing brace, even when the author put it there. Output should keep that spacing as written, because the formatting promises to keep the source layout. Only runs of blank lines and a blank line straight after an opening brace should go.

In the CodeFormatter loop, a blank line is skipped when the line before it was blank or the last kept line ends with "{". A second check then handles a line starting with "}": if the last kept line is blank, it removes that line. This second check strips a blank line the author left before a closing brace. The class comment says "no blank line is left just inside a brace", which covers both sides of a block. The fix is to drop that second check entirely and reword the comment to say "after an opening brace". Narrowing the check to some kinds of closing brace would still change the author's layout, so I am not doing that.

The first check stays as it is. A run of blank lines before "}" still collapses to one, so at most one blank line survives there. A blank line right after "{" is still dropped. Text block lines take their own path further down, and I am not touching it. Tests should pin down three cases. A single blank line before "}" is kept. Two blank lines before "}" become one. A blank line after "{" is still removed.